Today the directory helper can only list every SMTP address in the domain: each mail attribute and each smtp: proxy address, once, of all entries that have one. There is no way to get the addresses of a single user. Other code needs this, for example to match a given account against senders and recipients. The wanted outcome is a way to ask for one logon name's addresses, with the same set and the same de-duplication as the domain-wide list. It should give no result when the directory has no such user.

The MailAddresses property runs a directory search with the fixed filter (|(mail=*)(proxyAddresses=smtp:*)) and loads mail and proxyAddresses. For each result it adds the mail values and the proxy values that carry the smtp prefix, with the prefix stripped. A HashSet with OrdinalIgnoreCase keeps each address once, regardless of case. All of this sits inside DomainDirectory.Call. The filter is the only domain-wide part. The collecting logic is exactly what a per-user lookup needs.

So I move the body into a private MailAddressesMatching(pFilter) that takes the filter as an argument. MailAddresses becomes a one-line call with the old filter. That keeps its behaviour the same, including the ordering: mail values before proxy values, within each result in directory order. The new public MailAddressesOf(pLogonName) calls the same helper with a sAMAccountName filter. Copying the loop a second time would let the two drift apart, for example in the prefix check or the case rule.

The logon name goes into an LDAP filter, so it must be escaped. I'll use ADUser.EscapeFilterValue for that; I should confirm it escapes the characters that have meaning in a filter. To meet "null where no such user", I check ADUser.Exists first. Without that check, an unknown name would return an empty collection, and the caller could not tell it apart from a user with no addresses. That costs a second directory round trip. It is acceptable for now, but it is worth a look whether Exists is cheap. A user who exists but has no mail and no smtp proxies gets an empty collection, not null. Names that differ only in case probably resolve through the directory's own matching.

Tests should pin down several things. MailAddresses still returns the same de-duplicated set. MailAddressesOf returns null for an unknown name and an empty collection for a user without addresses. A user whose mail value also appears as an smtp: proxy, in any case, is listed once. Uppercase SMTP: proxies count, and other proxy types such as X500 do not. A logon name containing parentheses or an asterisk finds only that exact account.